The offer cooldown after a purchase is unreliable on devices with some regional settings. The last purchase time is saved as text and read back with culture-dependent parsing, so on some locales it fails to parse or is misread. The time-limited offer logic should then work the same on every device, whatever its language or region.

Right now ReportPurchase writes PrevTransactionTime with DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss"), which uses the current culture. CheckTransactionTimeReady reads it back with a plain DateTime.TryParse, also current culture. The dots are literal in the pattern, but the colons take the current culture's time separator and the current culture still applies: under a non-Gregorian calendar the year and month written are not Gregorian, and generic TryParse may reject or misread a dotted year-first date under some locales. If parsing fails, the comparison against ACTION_HOURS never runs. If it succeeds wrongly, the elapsed hours are off. Either way the offer timing behaves differently per device.

I want both sides pinned to one contract. Writing with CultureInfo.InvariantCulture and reading with TryParseExact on the same pattern and culture, with DateTimeStyles.None, makes the round trip exact. I'd rather not swap in round-trip "o" formatting, because values already saved in the dotted format are probably still on devices. The exact parse keeps reading those when they were written under a Gregorian culture whose time separator is a colon. Values saved under other cultures may fail once and fall back to whatever the existing failure branch does, which is worth a quick look. A test should format under a non-invariant culture such as th-TH, check the stored text round-trips, and check that the hours comparison against ACTION_HOURS gives the same result.